The code in `SpawnSomething` that picks a random item is harder to read than it needs to be. It keeps a second counter, `total`, that always moves in step with the loop index. It also makes extra copies of arrays and gives one of them the misspelled name `childs`. I want this tidied so each value has one name, with no change in which item spawns for a given roll.

For each child transform, `SpawnSomething` rolls `UnityEngine.Random.value` and walks `Percentages` in order. It instantiates the first `SpawnItems` entry whose threshold is not below the roll. The item is picked with `total`, while the threshold is read with `j`. Both start at zero, `total` just outside the block where `j` is declared. `total++` runs right before `++j`, and the `break` on a match comes before either one increments. So `total` always equals `j` when it is used, and indexing `SpawnItems` directly with `j` gives the same result. Keeping two counters only invites someone to change one and forget the other. The same goes for the local aliases: `childs` is copied into `children`, and `percentages` copies `this.Percentages`. Neither alias does anything, so I am folding each into the single name it is read through.

This is meant to be a pure cleanup, so the edge cases stay as they are. The `Percentages.Length == SpawnItems.Length` guard still applies. A roll above every threshold still leaves `spawned` as it was. A test should fix the random roll and check that the same `SpawnItems` index is chosen before and after the change, including a roll exactly equal to a threshold.